Bundle items can finish loading too early. The current code relies on bundle answers arriving after the current frame, but a bundle that is already loaded answers at once. The pending count can then hit zero before the override has added its remaining bundles, and the item is treated as done while bundles are still owed. The item should count as downloaded only once every bundle it asked for has answered, whether those bundles were cached or freshly downloaded.

Today, LoadResource starts the icon and sound bundles, and overrides add more through LoadBundle after calling the base. The base calls OnAllDownloaded straight away when mPendingBundles is zero. The bundle callback decrements mPendingBundles and calls OnAllDownloaded the moment the count reaches zero while mState is LOADING. The doc comment assumes answers always come after the current frame, but a bundle that is already loaded answers synchronously. So if the first bundle is cached, the count goes 1 to 0 before the override has called LoadBundle for the others, and the item finishes early.

I would rather not make each override count its bundles up front. Instead, I'll defer the completion check: when the count reaches zero, in the callback or in LoadResource, I queue a callback through RsWiiLoader.Load. That callback checks again that mPendingBundles is still zero and the state is still LOADING before it calls OnAllDownloaded. I'm assuming RsWiiLoader.Load with no resources answers on a later frame, and that still needs checking. The check inside the callback covers two cases: a bundle added in the meantime, and several deferrals queued back to back. Only one of those deferrals should end up calling OnAllDownloaded, because that call presumably moves mState away from LOADING. A test should load an item whose first bundle is cached and whose override adds a second bundle. It should confirm that OnAllDownloaded runs exactly once, and only after both bundles have answered.